Page13Controller, the crow-tapping page, needs a small tidy-up. It does not change behaviour. It is part of a wider cleanup of the page controllers. The file imports UnityEngine and System.Collections twice, which adds noise and may draw compiler warnings. The Update logic names the selected crow "currentCrow1" even though it may hold crow2 or crow3. The spawned prompt is held in a local called "playerPromptprefab", which is easily mistaken for the playerPromptPrefab field. The editor mouse path also casts Input.mousePosition to Vector2 by hand. The code should read clearly and say what it means, while prompt timing, placement and tap handling stay exactly as they are.

Right now Update picks a crow transform from crowCount. It starts with crow1, switches to crow2 when crowCount is 1 and to crow3 when it is 2. elapsedtime only advances while that crow's renderer is visible. Once elapsedtime reaches playerPromptWaitTime, and playPrompt is true and the crow is visible, the code instantiates playerPromptPrefab at the crow's position and reparents it under the crow's parent, keeping its world position. None of this logic needs to change. What hurts is the naming. "currentCrow1" reads as if it were always crow1. "playerPromptprefab" differs from the field playerPromptPrefab only by the case of one letter, so a reader could easily take the instance for the asset or the reverse. I'll rename them to currentCrow and prompt. I'm doing a rename, not extracting a helper for crow selection, so the change stays mechanical and matches the renames going on in the other page controllers.

The duplicate using directives for UnityEngine and System.Collections can simply go, because the first copies stay at the top of the file. For the editor branch I'll pass Input.mousePosition straight to checkTouch. That relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the explicit cast does, so what checkTouch receives should not change. I'd still like to confirm that checkTouch takes a Vector2 and has no Vector3 overload that would now win overload resolution.

Nothing else should depend on these locals, since they are scoped to Update. There is no test harness for these MonoBehaviours, so the check is that the project still compiles and a manual run of the page behaves the same. The first prompt should appear after playerPromptWaitTime minus playerPromptFirstWaitTime of visible time, later prompts every playerPromptWaitTime, each parented with the crow group, and clicks should register in the editor.